When exporting slate application documents, work is silently lost. If two applications in the same subdivision clean up to the same project name, the second one wipes out the first one's folder. Within a project, documents with the same title overwrite each other, and several query or parse failures leave only one Failed.txt placeholder. Also, before uploading a new zip, the cleanup removes whatever document happens to be linked to the slate first, which may not be the earlier zip. Every application and document should be kept under a distinct name, and cleanup should only remove the earlier zip.

Right now the project folder is built as subPath plus the cleaned, truncated projectName. If that folder already exists, Directory.Delete removes it recursively before it is created again, so the earlier application's files are gone. The file path is projectPath plus fixTitle and the extension, and it is written without any existence check, so only the last document with a given title survives. The comments even describe this as known behaviour. The cleanup query selects every ContentDocumentLink whose LinkedEntityId is the slate and deletes the ContentDocument of the first result. Any unrelated document attached to the slate can be deleted that way.

For both the folder and the file, I add a numbered suffix, " (2)", " (3)" and so on, and keep incrementing until the path does not exist. That matches how people expect copies to be named. I keep the IsUnderFolder guard on the folder where it is. The numbered folder is still a sibling directly under subPath, so the guard's answer does not change. For files, I put the loop before the IsUnderFolder check, so the check runs against the name that is actually used. With the loop in place, the existing delete-if-exists call on the project folder becomes a no-op, because the loop never exits on an existing path. The Failed.txt placeholder probably goes through the same finalPath code, so it should pick up the numbering too. I still need to confirm that path, and I update the comment to match.

For the cleanup, I narrow the query to ContentDocument.Title = 'Slate Application Documents'. I still need to check that this title matches exactly what the upload code uses. Otherwise nothing will ever be deleted. Only the first match is removed, as before.

There are edge cases. The suffix adds a few characters after the 100-character truncation, which could matter for long paths. If subPath survives between runs, a rerun now produces numbered folders instead of replacing the old ones, so I need to check whether subPath is fresh each run. Tests should cover two applications that clean to the same name, duplicate titles, multiple failures, and a slate that has both a prior zip and another document, where only the zip should be deleted.